Tests that check what the test server has printed read its shared output buffer while the server process is still appending lines to it in the background. That read is unsynchronised and can race with the writer, which makes tests flaky. Reading the server output from a test should always give a consistent snapshot.

Right now TestServer.Output is a public StringBuilder. The OutputDataReceived handler appends to it under lock(Output), but the tests in StartTests and WebJobsTests call Output.ToString() with no lock. Inside app.Until the check is polled repeatedly while the server is still writing. A StringBuilder that is read mid-append can throw or return torn text, so the Until loop and the Regex.Matches count can misbehave.

Asking every caller to take the lock would work, but it leaves a mutable buffer exposed and is easy to forget. Instead I'll make the builder private, have the handler lock it, and expose Output as a string property that locks and returns ToString(). Callers then get an immutable snapshot, and their `.ToString()` calls go away. A test should pin down that the exception report shows up exactly once. Assert.Single over the regex matches in StartTests already does that, and now it reads a consistent snapshot.